Local variable names in the MeltaTra client wrapper do not follow the project's naming convention consistently. In the feature-completion method, the SDK return code is held in a variable called `comp`, where elsewhere it is called `nRet`. The mandatory-fields getter uses a vague `oManIssueFields` name for a list. We want names that state type and purpose, so the SDK wrappers read uniformly and are easier to maintain.

The method that completes and merges a feature calls SDK.PCM_StreamClobber, stores the SDK.TPCMReturnCode in `comp`, calls Repository.Connection.HandleExceptions(), and returns the code. Most other wrappers name that value `nRet`, so I'll rename it here and leave the call's arguments, the exception handling and the return value as they are. In the MandatoryFields getter, the List<IssueField> is called `oManIssueFields`. The `o` prefix suggests a single object and "Man" is unclear. Since `arr` is already used for list members such as m_arrPolicies and m_arrStreams, `arrMandatoryFields` fits better. The loop still stops at the first zero entry in m_anMandatoryFields and still resolves each id through IssueFieldEnum.GetById.

This is only a rename, so behaviour shouldn't change. I'm not touching member fields or public names, which could break callers. The same pass goes on elsewhere: SDK struct locals get a `t` prefix, such as tIssueType, tLicense, tPolicy and tPolicySet, and an iterator position becomes nPos. Any other files in the sweep still need a look for leftover inconsistent names. A clean build plus the existing tests for feature completion and MandatoryFields should be enough. Those tests should confirm that the return code is passed through unchanged and that the list still stops at the first zero id.